The image format enum spells its members in all caps (JPG, PNG, GIF, TIFF, BMP). That breaks the project's PascalCase naming for enum members and reads inconsistently wherever formats are exposed. The members should follow PascalCase (Jpg, Png, and so on), and detection should keep reporting the same formats.

The detector keeps a static Mapping dictionary. It pairs magic-byte signatures (JPG, PNG, GIF, TIFF, BMP) with ImageFormatEnum values, and DetectImageFormat uses it to classify incoming bytes. Those values are written in uppercase. Once the enum members become Jpg, Png, Gif, Tiff and Bmp, the uppercase references no longer compile, so the dictionary entries have to point at the new names. The byte-array field names JPG, PNG and the rest are private signature constants and not enum members, so I leave them as they are. Renaming them would be churn outside the scope of this task.

Any other code that switches on or compares ImageFormatEnum values still needs checking, including serialization that might emit the member names as strings. A test should pin down that each signature still maps to the matching renamed member.